In the reader's repeat mode, after the user picks the start and end hotspots, the repeat clip takes a moment to load. If during that time the user taps another hotspot or presses the repeat button to cancel, the late-finishing load can still take over. It may start the repeat anyway, leave the repeat button stuck in its active state, or show "复读失败，请取消后重试。" even though the user simply moved on. The user's latest action should win, with no failure message.

Repeat works in two hotspot taps while repeat mode is on. The second tap kicks off an asynchronous load of the clip that covers the chosen range, and playback starts when that load finishes. Nothing seems to record whether the user still wants that repeat once the await comes back. A cancel from buttonRepeat, or a normal hotspot tap, can run while the load is pending. The repeat continuation then resumes and either restarts the repeat over the newer playback or hits a stopped or replaced player and reports the repeat as failed. That leaves labelToast showing "复读失败，请取消后重试。" and the repeat button out of step.

My fix is to tag each repeat request, probably with a version counter or cancellation token, and have any hotspot tap or repeat cancel invalidate it. After the load's await, the continuation checks the tag and quietly drops the clip if it is stale: no toast, no playback, no change to repeat state. Treating that case as a failure would be wrong, because the user chose to move on. To let a test hold a load open on purpose, I'll send audio loads through a SemaphoreSlim field the test can take, probably named audioLoadGate. HandleHotspotClickAsync should return a Task so the test can wait for both calls to finish.

The test has to cover both paths in a single reader session. With a tapped hotspot, the play button shows "❚❚" for the tapped audio. With cancel, it shows "▶". In both cases buttonRepeat reads "复读" and the failure toast is absent. Each round waits for playback to stop before the next, so the loop also shows that repeat can be entered again after an abandoned load.